The Connect module's offline detail-setting view model no longer builds against the current Infrastructure and Connect event definitions. Its event imports and two enum values follow names that have since changed. Other Connect view models are being brought in line with those definitions. This one needs the same treatment so the module compiles, while keeping its OK/set-end behaviour and its progress window working as before.

The file imports `NorroBex.Infrastructure.Events.InterprocessComEvents` and `NorroBex.Modules.Connect.Events.OfflineEvents` as namespaces. The sibling view models now reach those event types through `using static`, which tells me both are container classes holding nested event types. So I switch these two imports to `using static` and leave the event references themselves unchanged. I could instead write fully qualified names at each use. One sibling already does that in places, but the static import keeps the call sites short and matches the others.

Two enum values also need updating. When the user confirms, the code sends `SetCommandInfo.Ok` to `SendSvpDetailInfoSetEnd`. I use `SetCommandInfo.Complete` as the success value instead. I keep the order: send first, then set `_bSetCompMPE`, so `Mpfnc_SetComp` still does not send a Cancel when the window closes. The progress window is created with `ProgressType.Nomal`. Since the step that follows reads servopack information, I use `ProgressType.SERVO_TO_PC`. I prefer that to adding an alias in the enum, because the other files move to the new names too. I still need to check whether that type changes the window's text. To verify, the module should build, confirming should report completion exactly once with no Cancel, and the progress window should show during the read.